The story tests do not cover two kinds of story step. The first is an action select, where the player picks one of several characters. The second is a story description, a chapter card with a title and then a text. Nothing checks that an action select with three characters uses the three-item layout, shows its title, and sends the tapped character's index when the player confirms. Nothing checks that a description card shows its title before its text, ignores the first tap until the text clears, and then moves on. Both need coverage so these flows do not break unnoticed.

The test class already has a harness for this. Open starts a run with a builder that can reshape the story data and a responder that replies to Play with the next line. Tap advances through line ids, At waits for a line, and Sent fetches the request that was sent for a line. Existing tests use these for ordinary advance options and for the mole game. No test reshapes a line into an ActionSelect or into an advance option of type ShowTypeStoryDescription, so those two paths in UIStoryView run without any check. The fix is two new facts in the same style, not new helpers.

For the action select, I take line 302 and set its StoryType to ActionSelect. I clear AdvanceOption and OptionList so nothing else competes for the screen. I fill ActionSelectData with an NpcSelect type, a title, and three ActionNpcNode entries. The view should build three ActionSelectUiItem children under actionSelectStory. I wait for exactly three because they probably appear over a few frames. Then I assert that the parent ActionSelectStyle is named "HasItem3". That name is how the layout picks its variant per count, so it is worth pinning. I also check that titleText shows the title. I tap the second item and then selectButton, and expect line 303 with SelectIndex 1 on the request for 302. Tapping index 1 rather than 0 matters, because 0 is the default and would pass even if the selection were ignored.

The story description is more about timing. The title animation plays first, with the chapter index and title filled in. Once it is done, the description types into m_txtDesc. By that point the title object should be inactive. A tap on m_btnBg at that stage must not send Play yet; it should only clear the text out. I assert that no Play requests exist right after that tap, then wait for the text to become empty. The view may still be finishing an animation before it accepts the next tap, so I let the run idle for 60 frames. Then a second tap should advance to 303 with SelectIndex 0.

Edge cases: activeInHierarchy for the title check rather than activeSelf, because the object sits under advanceOptionRt, which may be toggled. After the text shows, I check activeSelf on the title, since I only care that the title itself was turned off. I compare curText.text against the full Description so a half-typed string does not pass early.

Both tests also assert that Engine.ExceptionCount stays at zero, since a swallowed exception in these views would otherwise pass silently. No production code needs to change for this. If either test fails, that points to a real defect to chase next.